When the add-in is started from the managed test launcher, the About box shows the launcher's own title, product and version rather than the add-in's. In Visio, which is not managed, this doesn't happen. The add-in currently carries a special case to cope with this. I want the launcher to host the add-in the way VSTO does, so the add-in behaves the same under it as in Visio and the special case can go.

AboutBox_Load currently does not use My.Application.Info. It builds its own ApplicationServices.AssemblyInfo from Assembly.GetExecutingAssembly(), and the comment explains why: under a managed host, My.Application.Info reads the host program's assembly. In Visio there is no managed entry assembly, and VSTO gives the add-in an application domain of its own. There, My.Application.Info probably falls back to the add-in's assembly. So the special case exists only because the launcher's Main runs the add-in in the default domain, where the launcher is the entry assembly. The real problem is that the launcher doesn't match the real host.

I'll fix the launcher instead of keeping the workaround. Main creates a new AppDomain with the current SetupInformation and passes args through SetData. It then runs the existing body via DoCallBack, and that body reads args back with GetData. Copying the setup should keep AppDomain.CurrentDomain.BaseDirectory the same, so the folder lookup still works. I still need to check that. With the launcher matching VSTO, AboutBox can go back to the plain My.Application.Info calls for title, product name, version, copyright, company and description. The fallback to the file name of AssemblyName when Title is empty stays. Other code that depends on the entry assembly also needs a look, because it now sees no entry assembly under the launcher, just as it would in Visio. A test should open the About box under the launcher and confirm that the title and version come from the add-in, not the launcher.